The generated wrappers for CompareSharedVector3 (OnUpdate, OnReset and the constructor) hand the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The exception parameter of that call is meant to be written by the callee, not read. It is probably now declared as an out parameter, so these call sites no longer match it. The same mismatch appears in the other task wrappers, such as Lerp, SetSharedRect, GetRandomString and CompareSharedQuaternion. The wrappers should build against the current invoke signature and keep their behaviour: they should still call the virtual native method or the native constructor, and still rethrow any native exception as a managed one.

Each wrapper method does the same steps. It declares IntPtr exc = default. It calls IL2CPP.il2cpp_runtime_invoke with either a vtable-resolved method pointer (from il2cpp_object_get_virtual_method) or the constructor's method pointer, the object pointer and a null argument array. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). OnUpdate then unboxes the returned TaskStatus. The exception pointer only ever flows out of the native call, so it is an output. I expect the invoke binding declares it out, and a ref argument does not bind to an out parameter. That mismatch is probably what breaks these call sites. I still need to confirm the binding's declaration before relying on that.

The smallest fix is to pass exc with out at every call site. I don't want a second ref overload on the binding, because that would keep two ways to make the same call and blur who owns the write. Changing the keyword also keeps the existing comments true: the virtual lookup, running the native constructor on an object that is already allocated, and checking the exception before unboxing all stay as they are. The IntPtr exc = default initialiser becomes redundant with out, but it is harmless, and I'll leave it alone so the change stays narrow. The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke, including Lerp, SetSharedRect, GetRandomString, CompareSharedQuaternion and the rest. A search for "ref exc" and "ref intPtr" should find any I miss.

Tests should first show that the assembly builds against the current binding. Then they should check three behaviours. OnUpdate still returns the unboxed TaskStatus from the native override. OnReset and the constructor still complete. A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, before any attempt to unbox.